The Velmefen TCP protocol state uses different names for the shared messaging pieces than the rest of the Velmefen code does. The protocol class and the header and payload parsing code use the Telic names for the messaging helpers, motivation flags and content types. The acknowledge check in the serial state takes a Velmefen inbox and a Telic outbox. The TCP state still declares and casts to Velmefen-named outbox and messaging types, so it no longer matches the rest of the code. Bring it into line, with no change to how exchanges are routed or confirmed.

Right now the TCP state keeps two inbox/outbox pairs. The device-initiated pair, DeviceInitInbox and DeviceInitOutbox, is created up front. The server-initiated pair stays null until the first server-initiated exchange. Both outboxes are typed and constructed as VelmefenOutboxState. When an incoming message arrives, it goes into the current Inbox. Then Picotrack.PicotrackDevBehaviour.CheckAcknowledgeMatch runs with the inbox cast to VelmefenInboxState and the outbox cast to VelmefenOutboxState. The state routing tests the motivation bits through VelmefenMessaging.IsSet with VelmefenMsgMotivation.AckResponse. The check for unconfirmed messages does the same with AckRequest.

The rest of the Velmefen code has settled on a split naming scheme. The message, and through it the inbox, keep the Velmefen name: the serial state now builds a VelmefenInboxState and accepts VelmefenMessage. The shared messaging layer uses the Telic names: TelicMessaging, TelicMsgMotivation, TelicMsgContentType and NotTelicMessageException, along with TelicOutboxState. The serial state already calls CheckAcknowledgeMatch with a VelmefenInboxState and a TelicOutboxState. Its comment says that acknowledge checking casts the outbox to TelicOutboxState. This file is the odd one out. Its VelmefenOutboxState declarations and casts, and its VelmefenMessaging and VelmefenMsgMotivation calls, probably no longer resolve, or at best no longer agree with that signature.

The fix is a rename inside this file only. The two outbox fields become TelicOutboxState. So do both lazy `new` calls and the cast passed to CheckAcknowledgeMatch. Every IsSet call moves to TelicMessaging with TelicMsgMotivation. I leave VelmefenInboxState, VelmefenMessage and the `is VelmefenMessage` check alone, because those keep the Velmefen name everywhere else. I considered widening the fields to the base outbox type and dropping the cast. But CheckAcknowledgeMatch needs the concrete outbox type, so the cast would come back anyway. The serial state's comment also shows the concrete TelicOutboxState is what the check expects. Keeping the concrete type is the smaller and clearer move.

The control flow does not change, and the cases it already handles still apply. The server-initiated fields can still be null until first use, so readers still have to allow for null. The lazy creation now builds TelicOutboxState objects, and the null checks in front of it stay as they are. The Confirmed transition still happens only when CheckAcknowledgeMatch returns true. Outgoing messages with AckResponse set still select TCPDeviceInitiated. Incoming Velmefen messages with AckResponse set still select TCPServerInitiated. A server-initiated message still counts as unconfirmed only when it carried AckRequest. The XML comments on the fields talk about the pairs, not the type names, so they can stay.

Other places also need a look. Any other code that still refers to VelmefenOutboxState, VelmefenMessaging or VelmefenMsgMotivation has to move the same way. Anything that reads Outbox from this state and casts it to a concrete type should also be checked, so it doesn't expect the old type at run time.

Tests should lock in the behaviour, not the names. Receiving a reply that acknowledges the pending outgoing request should set the outbox state to Confirmed. An unrelated reply should leave the state as it was. An outgoing message with AckResponse set should land on the device-initiated pair, and one without it should open or reuse the server-initiated pair. An incoming message with AckResponse set should pick the server-initiated pair. When a server-initiated message is still Sent or Unsent, the unconfirmed check should block only if that message carried AckRequest. Finally, the first server-initiated exchange should create the pair without a null dereference.